Several private handlers in this named-pipe API class take their pipe argument under the meaningless name `a`. These are ReadMessage, ReadMaterialTemplatesFromGroup, ReadRootMaterialGroupAndDefaultMaterialTemplates and ReadMaterialTextureStrip. Anyone reading or debugging them has to look up what `a` is. The parameter should have a descriptive name that says it is the pipe the data arrived on. Behaviour should stay exactly the same. This is purely a readability cleanup.

Each of these handlers takes a NamedPipeBase and a typed data object. Each is passed as a delegate into a NamedPipeApiMethodResult constructor. The material-library handlers just forward `data` to MaterialLibraryServerApi?.ProcessFunctions with a function-name string. ReadMessage switches on data.MessageType. None of the bodies I'm touching appear to read the first parameter at all. It is still named `a`, which tells the reader nothing and looks like a leftover placeholder.

I'm renaming `a` to `pipe` in all four signatures. That matches the NamedPipeBase type and reads naturally. I'm not removing the parameter or turning these into discards. The delegate type expected by NamedPipeApiMethodResult probably fixes the (NamedPipeBase, T) shape, so the signature has to stay. A readable name also keeps the pipe available if a handler later needs to reply on it.

Since the parameter isn't referenced inside these bodies, no body code needs updating. The ReadMessage body lies partly outside what I'm editing, though. I should confirm it has no remaining reference to `a`, or rename any it has, so it still compiles. Callers bind these methods as delegates rather than by named arguments, so nothing else should break. I'd still search the class for other handlers using `a` so the naming stays consistent. No new test is needed beyond a successful build and the existing pipe handshake and material-library round trips behaving as before.